When one IGC track object reads a second file, data from the first read is still there. Points, marks, declarations and header lines pile up, and per-file settings such as pilot, QNH and logging interval carry over. Each read should start from a clean state. Separately, when the B record itself declares the pressure-altitude decimals (PAD) extension, those decimals are ignored, so pressure altitudes are less precise than the file provides.

The reset block near the top of the read path already clears the extension maps, sets `extensionsEXL1Record` to null, sets `currentDGPS` to -2 and sets the logger type to Unknown. It leaves everything else alone: `currentPID`, `currentDate`, the `header` and `logbook` builders, the `points` dictionary, the `marks` and `definitions` lists, pilot id, QNH, instrument error, `loggingInterval`, version, logger id, signature state and the loaded flags. A second `Read` on the same instance therefore appends to old collections and inherits old values. I could ask callers to make a new instance each time, but the public `Read` invites reuse. So I reset all of these in the same place, back to the same defaults a new object gets: `loggingInterval` to 1, signature state to Invalid, and flags to false. Any field I add later has to go into this reset too. A test should read one file and then a different one on the same object. It should check the point count, that there is exactly one mark with the right PID, one declaration, and exactly one HFDTE line in the header.

For pressure altitude, the code only applies PAD when it comes from the EXX0 extension. I add a fallback for when the B-record extension map contains PAD. It scales the value by 1/10 and applies it with the sign of the altitude, the same as the EXX0 branch. The B-record substring start is the stored zero-based position plus five. That offset is the easiest part to get wrong, so a test should pin it against a real B line that carries PAD.